In the curve manager graph, the efficiency curves (total-pressure and static-pressure efficiency) are always scaled against a fixed ceiling of 100. When a fan's efficiency data goes above 100, those curves run past the top of the plot and are clipped or drawn out of bounds, so the chart misrepresents the data. The efficiency axis should grow to fit the largest efficiency value found across the loaded curves, while still showing the usual 0–100 range whenever nothing exceeds it. This keeps all plotted efficiency points visible and readable.

DrawGraph_ALL first walks every record in _CURVE_MANAGER_REC and collects the running maxima MAX풍량, MAX정압 (which includes CURVE_TOLERANCE) and MAX축동력 from the spline points. Later it builds one line per checked curve type and picks the vertical scale MY. Pressure types up to Q_PT use MAX정압 and Q_H uses MAX축동력. Every other type, meaning the two efficiency curves, gets the literal 100. Nothing derives that scale from the data, so any efficiency value above 100 plots past the top edge of the graph.

I'll add a local maximum for efficiency that starts at 100, not 0, and feed it from the same loop by taking the larger of P.전압효율 and P.정압효율. Starting at 100 keeps the normal case unchanged: typical data stays on a 0–100 axis and doesn't zoom in on a curve that peaks at, say, 70. Then I'll pass that value in place of the literal in the IIf that sets MY. I'm keeping it local rather than adding a module-level field like the other maxima, because nothing else probably needs it. Whatever labels or draws axis ticks for the efficiency scale still needs a look, because it may assume 100 too. The tolerance bands use .CURVE(k).전압효율_톨러런스 and 정압효율_톨러런스 as their lower values. If those can exceed the raw efficiencies, the band could still clip. I'll check whether the maximum should include them, the way MAX정압 applies CURVE_TOLERANCE.

A test should cover three cases. With all efficiencies at or below 100, the scale stays exactly 100. With one point above 100 in either efficiency column, the scale equals that value. Records whose CURVE is Nothing must be skipped without error.